Building a model out of variants has several problems. Photos from every variant are copied into the model with no regard for the configured photo limit, so a model can end up with far more images than allowed. Progress reporting crashes when nothing listens for progress. A failure while copying photos is silently swallowed. A property that cannot be set on the model lets processing of the variant continue, and it then fails later with an unclear error. Business objects are left open on failure paths. I want the limit respected per model, errors reported clearly, and no crashes from missing listeners.

Right now, model creation copies photos from each variant (`asorMaXPod`) into `nowyModel` in an inner loop over `ileZdjec`. The only thing that stops that loop is `Worker?.CancellationPending`. Each variant therefore adds all of its photos, and `NexoUstawienia.Towary_ZDJECIA_MAX` is never checked. I want the limit to apply to the model as a whole, not to each variant, so the natural check is the model's current `MediaDokumenty.Count` against the limit, next to the cancellation check. Checking the running count on the model is better than keeping a separate counter, because it also counts photos the model may already hold. One edge case: with a limit of 0 or less the condition is true at once, so no photos are attached. That matches the "limit of 0 or less, no photos" rule used elsewhere for products.

The whole photo section sits in a `catch (Exception)` with an empty body. Any failure there disappears without a trace. I'll keep it non-fatal, because a missing photo should not block creating the model, but it should be reported through `Worker?.ReportProgress` with a `WiadomoscLoga` at `ERodzajInfo.ERROR`. That matches how a failure on a single photo is already logged a few lines above.

Progress is raised by calling `OnPostepPracZOpisem(...)` directly. When no handler is attached, that throws a NullReferenceException and takes down an otherwise healthy operation. The fix is `?.Invoke`. The same pattern appears in the neighbouring classes, so I'm making the same change there, to keep progress reporting optional everywhere.

The property handling is the subtler part. When setting a property on the model fails, the catch appends to `erroryOperacji` and carries on. `wlasciwoscModelu` can then still be null when the value is matched by the property's Id, which probably ends in a NullReferenceException with a useless message. I'll keep recording to `erroryOperacji` but rethrow. I'll also add an explicit null check that throws a message naming the property and `symbolModelu`. That most likely surfaces through the existing per-value catch, which already aborts the variant with the "Nie dodano Cechy" text; I still need to confirm that this block really sits inside that try. In that same catch, `asor` is abandoned without being released, so I'll dispose it before throwing. `modelKeszowany` needs the same treatment, both when filling in its properties fails and on the path that returns null. The path that returns `weMo` is left alone, because I still need to check who owns the object there.

Tests should cover these cases. Two variants each bring more photos than the limit, and the model must end up with exactly the limit. A limit of 0 must give no photos. Running with no progress subscriber must not throw. A property that cannot be resolved must abort the variant with a message naming the property, and the variant must not be saved. A photo exception must produce an ERROR log entry while the model is still created.